The UI test helpers can only restart the program from its shipped files. Tests cannot start it with prepared data such as a chosen GPS points file and stake-out file in the settings. They also cannot get past the program's file dialogs or its own message boxes. Because of this, start-up, settings import and export, language change and Archivo > Salir have no tests. I want helpers that do three things: start the program after a test has adjusted the data files, answer an open or save dialog the way a user would, and dismiss the program's message box while reporting its text. A restarted form should also behave as it does on a real launch.

Today the restart path inside Iniciar closes the current main form and calls Restaurar to put the shipped files back. Then, on the UI thread, it builds a My.MyApplication, invokes its non-public OnCreateMainForm through reflection, reads MainForm and shows it. Two things about that bother me. First, it never clears PuedeDibujaFondo. On a real launch a new form's first resize must not draw yet, but a restarted form inherits whatever value the previous session left. So I reset it to False before creating the form. Second, the bare name My.MyApplication is written inside test code, where "My" probably resolves to the test project's own namespace. I qualify it as Global.Neptune_Crane.My.MyApplication so it always means the program's application class.

For prepared starts I add IniciarTras(preparar). It calls Iniciar first so the program is in a known state. Then it disables Timer1 and closes the form, runs Restaurar, and only then calls preparar. Restaurar therefore cannot undo what the test writes, for example the ultimoFich entries in BlocsCFG.ini. After that it builds and shows the form the same way and waits for Visible. Running preparar later, after the form exists, would be too late, because the form reads those files while it is created. That start-up creation code now appears twice, and I accept that to keep the ordering explicit.

Dialogs are modal, so ElegirFichero posts the menu action with ancla.BeginInvoke and does not block on it. It waits until the FileDialog's private "form" field is visible. Then it types the name into "fileNameComboBox" and clicks "openSaveButton", which lets the dialog's own validation run as it does for a user. Those fields are reached through reflection, so a framework change to their names would break this helper loudly, not silently. CerrarMensaje waits for any visible FormMsgBox, clicks boton1 and returns frase. That way the test checks the exact message the program chose, for example frase2, frase3 or frase5 from leeretiqueta.

Tests should pin these behaviours down. A start with two prepared files must load one GPS point and two stake-out points and enable both checkboxes. A valid .cfg import must update BlocsCFG.ini and apply the change to the layout, while a .cfg from another program must leave the settings untouched. Export must write the cfg and a zip of the loaded files. A test should also cover the language menu. The tests that start from prepared files restore with Iniciar(True) and delete their temporary folder.